The host's "hold" command can press only one key at a time. Actions that need several keys held together, such as a modifier plus a key or two movement directions for a diagonal, cannot be driven. The command should accept several keys joined by "+" and hold them all for the given time.

Right now the "hold" case splits its argument on spaces. It parses hold[0] as a single KeyCode with ParseKey and presses it with EngineHost.HoldKey(key, true). It then waits ParseSeconds(hold[1]) seconds, releases that key, and runs two more frames. Only one key can ever be down. I could add a separate command for chords, or allow several space-separated keys before the seconds. But then the seconds would stop sitting at a fixed position, and tap and key would read differently. Joining keys with "+" keeps the same two-token shape, and a single key still parses exactly as before.

So I split hold[0] on '+', convert each part with ParseKey, press all of them, wait, and then release all of them. Presses and releases happen in the same frame, so the order within a chord probably doesn't matter much. A bad key name should fail in ParseKey before anything is pressed, which avoids leaving a key stuck down. The header comment needs to describe the new syntax. A test should confirm that "A+LeftShift 0.5" holds both keys for the full time and then releases both.